When the body is pitched up or down, pushing the stick forward makes it walk partly into the air or into the ground, and it moves slower along the ground. Forward movement should stay level on the ground at full stick speed, however the body is tilted.

In SetDirection the direction is transform.forward times forward plus transform.right times right. If the body leans up or down, transform.forward has a vertical part. The movement then has that vertical part too, and the horizontal share of forward is smaller than the stick asks for. Only the pitch is the problem. Leaning does not tilt transform.right, as long as there is no roll, so I keep right as it is. I project transform.forward onto the horizontal plane with Vector3.ProjectOnPlane using Vector3.up, then normalize it. That way a half-pushed stick still gives half speed along the ground.

I normalize on purpose. A plain projection would still shrink with the pitch. Clamp01 on the magnitude, plus normalizing the final direction, stays as before. There is one edge case. If the body faces straight up or straight down, the projection is near zero and normalized returns zero. Then forward gives no movement, and only right still works.

A test should pitch the body, for example by 45 degrees, and push forward fully. The direction should have no vertical part, and CurrentSpeed should equal speed. A second test should check that half stick gives half speed. I should also check whether any caller relies on the old tilted direction.